The enemy scripts carry dead code: locals that are computed and never read, assignments that are overwritten at once, empty blocks and stray semicolons. This clutter hides what the AI actually does. Clean it up so the scripts read plainly, without changing any behaviour.

In Enemy2AI the attack step builds a `direction` vector from the player's position plus 1.4 units along `player.forward`, copies it into `destination`, and only then assigns it to `nav.destination`. The flee step sets `target` to `transform.position - player.position` and then overwrites it on the next line with `player.forward * 8f`. So the flee target never depends on where the zombie stands. It is only rotated later according to `localPosition.x`. The first value of `target` is never read, and `direction` is read only to be copied into `destination`. I fold each of these into a single expression, which leaves the resulting destination and flee offset exactly as they are.

The same pattern shows up in the sibling sight, AI and door scripts: unused `playerLastPosition`, `direction` and `playerAngle` locals, and a redundant initialiser on `beforeDoorOpenIs`. I remove those there as well. I keep `nav.Resume()` and the animation calls untouched. Since behaviour should not change, a check should confirm that the attack destination and the flee target come out the same for a fixed player pose.